The native string wrapper hands native code a string struct that is only partly set up. Every field except chars holds leftover memory, and chars is not pointed at the starting buffer. Text that the engine writes into the struct also never reaches the managed setter. The struct should start in a defined state and point at a valid buffer. Strings written on the native side should reach the C# callback.

Right now the constructor allocates the NativeSTRING struct with AllocHGlobal and only ever writes chars. All the other fields keep whatever bytes the allocation returned, so native code that reads them sees garbage. The starting "test" buffer goes into charPointer but is never written into the struct. The constructor then calls update(), which probably runs both directions. So updateStringSet may fire before the struct has any meaningful content. updateStringSet also reads from charPointer, the last buffer we created, instead of the chars field. Any buffer the engine swaps in, or any text it writes, is therefore invisible to stringSet.

My plan is to zero the struct byte by byte up to Marshal.SizeOf(NativeSTRING) straight after allocating it. Then I write charPointer into the chars slot with Conversion.setIntPtrFromIntPtr. The constructor should call only updateStringGet, so the struct starts out filled from the managed side. updateStringSet should dereference pointerToNativeStringStructCharPointer with Marshal.ReadIntPtr rather than trusting our cached pointer. A chars value of zero probably still needs a look, since getStringFromIntPtr may not handle it. Tests should check three things: a fresh struct has its non-chars fields zeroed, chars points at the initial buffer, and text native code places in chars shows up through stringSet.